Disposing one of the COM event providers for file-container or disc-task events does not disconnect anything. Handlers that are still subscribed keep being called after Dispose, and the connection point stays held. The same happens when a provider is simply garbage-collected. Callers expect Dispose to end every remaining subscription and release the COM connection. They also expect a forgotten provider to be cleaned up when it is collected, rather than leaving advised sinks on the COM object. This needs to hold for every provider in the library, not just these two.

Today `Dispose` in `_IFileContainerPxEvents_EventProvider` and `_IDiscTaskPxEvents_EventProvider` looks up a non-public instance method named "Finalize" on the runtime type through reflection, invokes it, and then calls `GC.SuppressFinalize`. Neither class declares a finalizer, so that lookup probably resolves to the inherited `Object.Finalize`, which does nothing. Each sink helper in `m_aEventSinkHelpers` therefore keeps its cookie advised, and `m_ConnectionPoint` is never released. The only way to disconnect is to remove each handler one by one.

Since `Dispose` is already written to run `Finalize`, I'll add a real finalizer to each provider instead of moving the cleanup into `Dispose`. That way an explicit `Dispose` and a collection without one both go through the same code. The finalizer takes the monitor on `this`, which the add and remove paths probably use as well (still worth a look). It checks `m_ConnectionPoint` for null, because a provider that never had a handler never obtained one. It then unadvises every helper's `m_dwCookie` and calls `Marshal.ReleaseComObject` on the connection point. Because it can run on the finalizer thread, where a thrown exception is fatal and the COM server may already be gone, it catches and swallows any exception, and it releases the monitor in `finally`. `SuppressFinalize` after the explicit call keeps it from running a second time.

The other providers need the same finalizer: floppy image, extract track, playlist, data disc, engine and audio. The audio provider's `Dispose` currently only suppresses finalization, so it also has to invoke `Finalize` first. Each provider file has its own dispose code, so the existing test that exercises one event per provider should extend its sequence. After the last explicit remove it raises once more, then disposes the provider and raises again. It should assert that the counters do not change after `Dispose`, which shows that no subscription survives it.